Across the piano and assessment scripts, sprites are loaded through a throwaway `new Sprite()` whose only job is to supply `GetType()`. The result is then reassigned. Many other places store a `GameObject` or component in a local that is used exactly once, or never. In `TipMove1` this pattern creates pointless Sprite objects on every state pass, and it puts a second `a` declaration in one switch. It also makes the code harder to read. I want these spots simplified so they load the same resources and set the same objects, with no change in behaviour.

In `TipMove1`, the tip-number case builds `Sprite a = new Sprite()` and calls `Resources.Load` with `a.GetType()`. It then writes the result into two local `SpriteRenderer` variables. The two puzi cases follow the same pattern for "Piano/puzi/Star" and "Piano/puzi/birth". The Star case declares `Sprite a`, and the birth case reassigns `a = new Sprite()`, so one variable is shared across switch sections. The `new Sprite()` only provides a type. Unity probably does not intend Sprite to be built with its constructor, and the value is overwritten at once. I plan to pass `typeof(Sprite)` directly and keep the `as Sprite` cast, so a missing asset still yields null as before. I will assign the results inline.

For the tip number, I keep a single local, `tipNum`, because the same sprite goes to both `TipNumLeft` and `TipNumRight`, and I don't want to load it twice. For puzi I assign `puzi.sprite` straight from the load. Doing this removes the shared `a` between cases, which is the cleaner result. The alternative of hoisting one variable above the switch would keep the coupling. I leave the positions, the PingPong animation and the paths "Piano/TipNum/" + tipRight unchanged. The comment that sprites 1 to 5 must exist still holds.

The same cleanup applies to `TipMoveChange`, which repeats the tip-number and puzi loads and has single-use `MeshRenderer Init` locals. It also covers the single-use `GameObject` locals in `AssessAniControll`, `PASassesstest`, `PictureControl` and `ModelController`, including the unused `Angle` locals. These are all mechanical inlinings. There is little to unit test, so a check should confirm that each state still shows the correct tip sprite on both arrows, and that puzi shows Star or birth for the matching song. A missing sprite should still leave the renderer's sprite null rather than throw.